When a document's styles are deduplicated by renaming, a style whose own name equals a suffix name generated earlier, such as "Heading_0", makes the process throw a duplicate-key error. Renaming should always produce a name that no other style uses, so these documents process and save normally.

The loop keeps a dictionary from style name to a counter. When the current style's name is already a key, the code renames the style object to the name plus "_" plus the counter, then bumps the counter for the base name. After that it calls c_ZAZ and adds the style's final name to the dictionary with a counter of 0. The generated name is never checked against keys that already exist. Take a document that has a style literally named "Heading_0" and then two styles named "Heading". The second "Heading" is renamed to "Heading_0", and Add throws because that key is taken. Order matters as well: if the generated name is added first and the literal style comes later, the literal one is seen as a duplicate and renamed instead.

I'll fix this where the name is generated. Before renaming, I'll advance dictionary[text] while text + "_" + counter is already a key. This way the counter skips taken names and Add can stay as it is. Catching the exception or using TryAdd would hide the collision and leave two styles with the same name. The stored counter stays correct for later duplicates, because the existing increment runs after the skip. I'll update the comment on Add to match. A test should have a "Heading_0" style followed by two "Heading" styles. It should check that there is no exception, that the renamed style becomes "Heading_1", and that every name stays unique after saving.